Across the V2 controllers and the email controller, ApiException is thrown with bare numeric error codes such as 51006 for missing rights, 51012 for an empty parameter, and the 540xx email codes. These numbers repeat in many places with nothing tying them to their meaning, so a reader cannot tell what a code means and a typo would quietly return the wrong code to clients. I want every throw site to use named error codes. The numeric values that clients receive must not change. The message strings and HTTP statuses at each site must also stay as they are.

In this controller, several checks throw ApiException with raw integers. The admin check in the customer/module resolution throws 51006 with "NoRights" when IsAdmin fails. It throws 51012 with "EmptyParameter" when module is Modules.None. Validate(AddRightsRequestModel) throws 51012 for a null request and for Module == Modules.None, and 51006 when CurrentUser is not an admin. The user and role validators throw 51006 when any looked-up CustomerId is not administrable by the current user. The same numbers appear in the login, reset-password, invitation, user-info and email-server controllers, along with 51015, 51017, 51020 and 54001–54003.

The cause is that no shared naming exists for these codes, so each call site copies the literal. I'm replacing each literal with a member of ErrorCodes, grouped by area. GeneralErrors holds NoRights, EmptyParameter and the rest, and EmailErrors holds the email codes. This is better than a private constant per controller, because the codes are shared across controllers and must stay consistent. An enum would be another option, but ApiException takes an int here, so constants probably slot in without touching its signature. That still needs a look. Whatever form ErrorCodes takes, each member must carry exactly the old value, because clients may switch on these numbers.

Some call sites need care. A few throws reuse EmptyParameter with a custom message, such as "Don't set userId" and "Request can not be null". Some reuse NoRights with a NotAcceptable or BadRequest status rather than CurrentUserNotAuthorized. I keep the status and message at every site unchanged and swap only the code, so response behaviour stays identical. I also need to check that every controller touched has the namespace for ErrorCodes available. I should grep the whole project for any remaining 5xxxx literals, so that no site is missed.

A test should assert the mapping directly. GeneralErrors.NoRights must equal 51006, EmptyParameter 51012, CustomerIsNotExists 51015, UserIsNotExists 51017 and EmptyOrWhiteSpaceLogin 51020. EmailErrors.NotConfiguredCustomersEmail must equal 54001 and DontHaveEmail 54003. Controller-level tests, for example calling the add-rights path with Modules.None or as a non-admin, should still see the same numeric code and status in the response as before.